The sales-by-day report ignores the requested reporting period and returns every confirmed invoice ever recorded, filtered only by warehouse. It should include only confirmed invoices that fall within the chosen period, so that daily totals match what the user asked for.

Right now SalesByDay builds its query from SalesInvoices with just the status check for InvoiceStatus.Confirmed. The comment says outright that there is no date-range filter. An optional WarehouseId narrowing comes after that. The ReportContext already carries a period as ctx.From and ctx.To, but this report never uses it, so the user's period selection has no effect and the output grows with the whole invoice history.

The fix belongs in the same initial Where, next to the status condition, and the comment should be rewritten to match. The warehouse filter stays as it is. I'll treat the range as half-open, with InvoiceDate >= From and < To. That way an invoice sitting exactly on the To boundary is never counted in two adjacent periods. I should still check that the other reports in SalesReports read To the same way, exclusive and not inclusive. A test should confirm that invoices before From, at From, just before To, and at To are excluded or included as expected. It should also confirm that unconfirmed invoices inside the range still stay out.